The remove-gradient and insert-gradient palette change classes still refer to the palette item they operate on as a "node" (mNode, and a constructor parameter called node), even though it is a PaletteFileEntry in a palette file, not a tree node. The misleading name makes the undo code harder to read. Rename it so both classes describe the item accurately, with behaviour unchanged.

RemoveGradientPaletteChange holds a PaletteFileEntry in mNode. Do reads the entry's index with IndexOf before calling Remove, because afterwards the entry is no longer in the file. It then sets Operation.SelectionAfterUndo to the entry. Undo inserts the entry back at the captured mInsertIndex so the palette order comes back. The type and every call treat it as a file entry, so "node" is leftover wording. I am renaming the field to mEntry and the constructor parameter to entry. This is purely a rename. The order of IndexOf before Remove and the index-based reinsertion stay exactly as they are.

InsertGradientPaletteChange has the same mNode naming. Its Do calls Insert with -1 and sets SelectionAfterDo. Its Undo removes by reference. I am renaming its field and parameter the same way so the two sibling changes match. Both fields are private, so callers that pass a positional argument need no edits. Any named-argument call sites would still need a check. No new tests are needed, but the existing remove/undo test should still confirm the entry returns to its original index and the selection is restored.